The HUD and menu widget classes, such as the daily-mission progress circle, live in the global namespace, while some code already uses Runner.UI. Group these UI components under the project's UI namespace so names stay organised and unlikely to collide, with no behaviour change.

CircleProgressBarDaily currently sits in the global namespace. It derives from CircleProgressBar and sets labelValue.text to the integer part of the value passed to setText. The base class and the sibling widgets (CircleProgressBarShield, StarProgressBar, UICarosel, FacebookLoginController) are being moved into Runner.UI together. StarProgressBar already imports Runner.UI, so that namespace exists. Moving the whole family at once keeps the derived class and its base together, and no caller needs a qualified name across the split. The body of this class stays exactly as it is; only the namespace wrapper and the indentation change.

Unity matches a MonoBehaviour to its script asset by file and class name, so a namespace change should keep serialized references. That still needs a check in the editor, on the prefabs that use these circles. Any script that refers to these types outside Runner.UI probably needs a using Runner.UI directive. The test is simple: the project compiles, and the daily circle still shows the distance as a whole number.